In the MPO loss summary handling, the two MPO loss results are held in variables named after wavelengths (1310 and 1550), but they actually hold the End 1 and End 2 tests. Anyone reading or maintaining this merge logic is misled into thinking it combines wavelengths rather than fiber ends. Rename these so the code says what it holds. The summary result itself must not change.

For TestIDCategory.MpoLossSummary the code fetches two MpoLossTest objects from the IMpoLossResult record, one for TestIDFiber.MpoLossEnd1 and one for MpoLossEnd2. The locals holding them are called test1310 and test1550, which are wavelength names, probably left over from a copy of wavelength-based code. When both tests exist, the code walks the second test's WorstLossDataPerWavelengthList. It appends every entry the first test's list doesn't already contain, and the first test becomes res. When only one exists, that one is returned. The names are the problem: the lists themselves are per wavelength, so a reader easily thinks the two objects are the 1310 and 1550 halves of a wavelength merge, when they are really the two ends of the link.

I'm renaming them to testEnd1 and testEnd2. That matches the enum members they come from, and the "worst loss per wavelength" lists still read clearly inside them. This is a pure rename. Control flow, the Contains check, and the side effect of mutating the first test's list in place all stay as they are. So does the redundant early assignment of res before the loop, which I'm leaving to keep the change behaviour-neutral. The locals live inside this case block only, so no other code depends on them. A test should still show that the summary combines End 1's list with End 2's extra entries, skips duplicates, and falls back to whichever end is non-null.